Image elements whose href is a data URL, holding either a bitmap or an embedded SVG document, are not handled properly yet. They should be drawn fitted into their box and clipped to that box, and their bounds should be measured to match what is actually drawn. When the clip in force leaves no area at all, the element should add nothing to the measured bounds. Without this, documents that embed pictures render incompletely, and bounds-based layout such as fitting or cropping comes out wrong.

Today LayoutContext's save stack holds the viewport width and height, the font size, the current viewport matrix and the transform, and Restore pops all five back. The drawing side already has BeginDraw, which calls Save(element), and EndDraw, and clips are pushed through PushClip. The measuring side, probably RenderContext, keeps an optional _clip with its own _clips stack, which is pushed and popped in Save and Restore. Its AddBounds intersects a rectangle with the clip when asked to, then unions the result into _bounds.

An image element needs its content clipped to its box while its picture is drawn. Those clips are IDisposable handles, and they come from virtual steps such as PaintImage, so they should not be ended inside whichever method pushed them. They should end only when the whole element is finished. My plan is a stack of lists: MarkGraphicsElement saves the state and opens a new list, Keep adds a clip handle to the list on top, and Unmark disposes that list in reverse order before calling EndDraw. I could pass a using scope through every override instead, but that spreads lifetime handling across subclasses. If Keep is called with nothing marked, it disposes the clip straight away, so no clip outlives its caller. Unmark relies on a matching Mark; an unpaired call pops an empty stack and throws. Every caller has to pair the two.

I also want the state to record which element's transform the current user space has already taken in, because the transform must be applied only once. A TransformedElement property does this. It has to live in the saved tuple so that Restore brings it back together with the transform it belongs to. Otherwise a nested element could leave the marker set wrongly for its siblings.

For the image code to call one name on either context, I am adding TraceRect to both. On the painting side it returns PushClip(rect), which is disposable. On the measuring side it returns nothing and calls CachePattern(rect), which, as I intend it, clips what is measured afterwards to the content box. AddClippedRect simply forwards to DrawPath, so a path's figure bounds are added within the clip in force. IsTranceRender is only a settable flag for whether the measure traces clips; its spelling is unclear, but callers elsewhere use that name, so I keep it as it is.

The measure also needs a notion of "hidden". PopLayerIfHidden sets _hidden when a clip exists and its width or height is at most zero. A zero-width clip counts as empty, and having no clip at all never hides anything. AddBounds returns early while _hidden is set. _hidden goes onto its own stack in Save and comes back in Restore, so it lasts only until the element's state is restored and cannot suppress the bounds of later siblings. I still need to check that every caller of PopLayerIfHidden runs inside a Save/Restore pair.

Tests should pin down several behaviours. A PNG data URL and an SVG data URL should both draw fitted and clipped to the image's box. After Unmark, a following sibling should draw unclipped. Measured bounds should include the image's box but not overflow it. A clip of zero width or height should contribute no bounds, and a sibling measured after Restore should be counted again. TransformedElement and the other saved values should come back intact across nested Save/Restore. Keep with no marked element should dispose the clip immediately.